The document print form has two nearly identical ways to fetch the documents of the chosen type in the number range. One of them also warns the user with "Zu dieser Nummer gibt es keinen Beleg." when nothing is found. Both Print and Preview already go through the warning variant, so the duplication only invites a future caller to pick the silent one by mistake. There should be a single way to fetch the selected documents, and it should always warn when the range is empty. What the user sees should not change.

Today `Belege()` reads `TxtVon.Value`. If `TxtBis` is present it takes its value as the upper bound; otherwise it uses the same number again. It passes these to `Belegfolge.Belege` with the firm data and `Belegart`. `GewählteBelege()` wraps that call and, when the list is empty, shows an exclamation MessageBox with `HeaderText` as the caption. `Drucken_Click` and `Druckvorschau_Click` both loop over `GewählteBelege()`. The wrapper exists only to add the warning, and every caller in the print paths wants it. Keeping two entry points just leaves the silent one open to misuse.

I'm folding the warning into `Belege()` itself and dropping the wrapper. The other option is to keep `GewählteBelege()` and inline the query into it. That would leave the plain name `Belege` free for a silent variant, which is exactly what I want to avoid. Putting the check in `Belege()` makes it the one path, and its summary comment should say that it reports an empty result. Both click handlers then iterate `Belege()` directly. The message text, caption, buttons and icon stay as they are.

One thing I still need to check is whether anything else in the form calls `Belege()` and relies on it being quiet. Any such caller would now pop the dialog too. The empty case itself is unchanged: the loop body never runs, so nothing is printed or previewed, and `Gedruckt_erhöhen` is never called. A test should confirm three things. An empty range shows the warning exactly once for print and once for preview, with no output and no print-count change. A non-empty range shows no dialog. When `TxtBis` is null, the single number `von` is still used as both bounds.